The test helpers that read private fields and call private methods by name fail on pages whose controls and handlers live in a base page class, such as the anterior chamber and smoke-proof staircase pages. These pages need tests. The helpers should find members declared on any base class.

Get and Call look up members with o.GetType().GetField(name, All) and GetMethod(method, All). Private members are returned only by the type that declares them. The new anterior chamber and staircase pages derive from UIDoorPressurization and declare almost nothing themselves. The text boxes, radio buttons and btnCalculation_Click are probably private on that base, so the lookup returns null and the test dies with a NullReferenceException. Adding FlattenHierarchy to the binding flags does not help, because it only covers static members.

So I'll climb from the runtime type through BaseType until something matches. I'll put the loop in one generic helper that takes a lookup delegate, so fields and methods share it. The most derived declaration wins, which matters if a name is ever shadowed. If no type in the chain has the member, the helper returns null, just like the old lookup. The tests should reach an inherited private field (radBtnFan) and an inherited handler (btnCalculation_Click) on a derived page, and still work on standalone pages like UIRefugeLayer. Text and Type probably need a look too, in case they look members up directly.